The server cannot run application-level code when it comes up or goes down. Backend authors want a hook that runs once when the server starts and once when it stops, for example to open or warm shared resources and to release them cleanly. The hook should be optional, run only if enabled, and the shutdown hook should never fire twice, even if the stop path is reached more than once.

Today backend objects are controller instances that the server creates per class through ControllerInstance, which already handles creating the COM object, logging configuration, telling it the server is stopping, and releasing it. Nothing calls into the backend at startup or shutdown. I am adding a small lifecycle wrapper next to ControllerInstance that builds one ControllerInstance for a configured class. Reusing it means the lifecycle object is created and torn down the same way as any controller, with no second path for creation or release. Its methods run OnStartup at start and OnShutdown at stop, looked up by reflection. A missing method only logs a warning, so a class that implements just one hook still works. When the enabled flag is off, nothing is invoked.

The stop path may be hit more than once, for instance by cancellation and then by dispose. So SetServerStopping checks a flag and returns early, and only then calls OnShutdown and then the controller's own SetServerStopping. The FoxServer startup and shutdown code probably still needs to create this object from config, call ExecuteStartup before listening, and call the stop and release methods at the end. That wiring still needs a look. Tests should pin down three things: OnShutdown runs exactly once across repeated stop calls, a disabled lifecycle invokes nothing, and a missing hook logs a warning instead of throwing.